The purchase-side window tests register several accounts-payable document windows, but not the other-expense window, so an expense document cannot be opened in its window inside the gated test setup. Nothing checks what an expense looks like once it is applied there. The case that matters: a user opens a new expense, picks the supplier in the window, enters one expense line and presses Apply. The saved expense should be unpaid and should carry that supplier's tax ID and full company name as held in the supplier master, because these are the details later printed and reported for the expense.

Today the test setup assigns a window type to PxBaseDocAP_PR, PO, HP, AE, CP, BR and PS, and the cleanup disposes the open document windows and resets those same TypeOfFormItem values to null. The other-expense document, PxBaseDocAP_OE, is in neither list. Its window is therefore not registered, and an expense test has no frmDocAP_OE to drive. The first step is to register frmDocAP_OE beside the other AP windows. The matching null-out goes into the existing chained assignment in the cleanup, so the registration does not leak into later tests in the same process.

What I want pinned down is the path a user actually takes: the supplier is chosen in the window, not set on the document object beforehand. The supplier's tax ID and company name are probably copied onto the document when the supplier is picked or when the document is applied. A test that sets the supplier directly on the document would skip that step and could pass while the window loses the values. So the test goes through NewInList<frmDocAP_OE> with doc code "151000", then ChooseSupplier, then grid typing, then Press(expense, "buttonApply"), which is the same helper vocabulary the neighbouring tests use.

For data, I create a supplier with NewSupplier and then overwrite its TaxId and TFullName in MAS_SP with distinctive values. That way the assertions cannot be satisfied by whatever defaults the helper leaves behind. The expense line needs an income/expense item, so I insert one MAS_IE row with IECode '00001', IEType 1 and an Amount of 0. Typing "00001" into IE_Id then resolves to it, and the typed UnitPrice of 100 is what gives the line its value. Both statements go through Db.ExecQuery with Assert.Null, on the understanding that a null return means the statement succeeded, so a bad insert fails at that point and not later with a confusing error.

After Apply I read the stored DOC_AP_OE row back from the database instead of trusting in-memory state. This shows what was actually persisted. Three things get asserted. DocStatus must equal PxBaseDocAP_OE.DocState.NotPaid, since an applied expense with no payment yet should sit there and not in draft. SP_TaxId must equal the tax ID set on the supplier, and SP_Company must equal its full name. The comparisons are against the raw column values, so both the value and the string form have to match.

Other files move along too: the sales-side window tests register and reset the other-income window in the same way. The deposit-receipt steps repeated there are being pulled into a shared helper. Whatever production code makes the supplier's details land on the applied expense still needs a look in its own file. This test is meant to fail until that path stores them.